When a home tutorial lesson points its arrow at the instant-build button or at the unit upgrade button, clicking that button does nothing for the lesson, so the tutorial stalls. These clicks should advance the lesson the way other arrowed buttons already do.

The lesson-advance check, lessonClick, is private to UISystem. It looks at AdvancedTutorialSystem.instance and returns false unless the lesson's bounceArrow is parented to UIButton.current's transform; when it matches, the lesson moves on. The "Button (instantBuild)" case in UISystem never calls it and just opens the DiamondUsable popup. The upgrade button goes through UIUnitUpgrade.upgradeUnit in another class, which cannot call a private method at all. So a lesson pointing at either button can never finish.

I'll call lessonClick at the start of the instantBuild case and make it public so upgradeUnit can call it before hiding its window. In upgradeUnit, UIButton.current still needs a look: it has to be the upgrade button at that moment, or the parent check simply fails. The function already guards against a null lesson or arrow, so normal clicks with no lesson running stay harmless. A test should check that an arrow on each button advances the lesson, and that clicks with no lesson still open the popup or run the upgrade as before.